The I/O properties updater still gets the library I/O modules from the old app-brick data service. The database update is moving away from that service, so this pass has to read the same modules from the current I/O unit provider. The update should behave as before.

Right now UpdateIOProperties loops over ServiceLocator.GetService<IAppBrickDataService>().IOModuleLibrary(). For each IIoModuleLibrary it reads ClassInfo and members such as "fGroup". The migration code around it is being taken off the older wiring. The V40 upgrader, for example, now commits through UnitOfWorkMonitor.Instance instead of a Ninject-bound unit of work wrapper. The app-brick data service is probably being retired in the same way. The IIoUnitFactory is the natural source of the library modules. It is reached through the same ServiceLocator.GetService pattern, so I only need to change the call and add the Fentavex.TypicalManager.Services using.

The loop body stays the same. The method still commits nothing, and the caller commits afterwards. Two things still need a look. First, whether GetIoModuleLibraries returns the same set of libraries as IOModuleLibrary did. Second, whether its objects live in the unit of work the caller commits, because if they don't, the changes could be lost. A test should run the V40 upgrade on a seeded database and check that the I/O properties changed and were saved.